When a player fights a battle, spends bombs and a repair plank, and then leaves through the pause menu's leave button, the next launch of the game should sign them in with that battle counted and with exactly the ammo and consumables they had left when they walked out. Today nothing shows that this survives a restart, and the server's side probably records only a battle result, not what the player's actor spent. Players who quit and come back must not find their spending undone or their battle missing.

The test file already has a returning-player test. Inline, it simulates a relaunch: it resets the engine, starts a new process, starts a new server on the same folder, and pumps until the main menu shows the map. I want a second test with the same relaunch, so I am moving that sequence into a private Relaunch helper that returns the new server. The existing test then calls Relaunch and keeps its hundred extra frames and its assertions.

On the server side, the battle plugin factory currently takes server.StoreBattleResult as its last argument. That name suggests the server only keeps an outcome at the end of a battle. What the player's actor consumed on the server's copy is probably not written back, and a leave from the pause menu may not be stored at all. I am handing the plugin server.BattleActor instead and updating the comment to say that each player's actor lives on the server's copy. Persisting the actor's state seems the natural choice over adding more fields to a result, because the actor already carries Ammo and Consumables. The server's store code behind BattleActor still needs a careful look.

The new test should drive a real battle rather than forge state. It uses the BattleJobTests helpers to sail in the steering scheme, picks the bomb slot, and records the actor's bombs and planks. It engages until the bots damage the hull, then clicks the RepairHulls button. It keeps engaging until App.Match.Damage is positive, so at least one broadside has actually hit. At that point I check that bombs dropped and that exactly one plank went. Then I take the counts again, because those are what must persist. Then I press UIMatch_Menu and UISettingsBattle_leave and wait for the map menu.

The edge cases are ones that a simple end-of-battle path would miss. Leaving early rather than finishing, the count of bombs fired at the moment of leaving, and a single plank used against the hull: each must land in storage. The engagement pumps get a bound of 40 and failure messages, including Host.Failed for missed broadsides, so a flaky engagement reports why it failed.

After Relaunch on the same folder, the test pins down four things: Host.Failed is null, App.Backend.Battles is 1, and the player data's bomb and plank counts equal the values captured just before leaving.